The gathering message list code still passes its message `type` through explicit `(long)` casts when asking `MessageProxy` for a count or a page of messages. These casts are noise that hides the real types. The calls should read cleanly, with no change in behaviour.

In `GatheringTemplate`, the setup path computes `totalCount` with `GetMessageCountByCategoryAndType((int)MsgCategory.Gathering, (long)type)`. `ListEndHandler` makes the same count call, then fetches the next page with `GetMessageListByType(..., (long)type, currentPage)`. `type` comes from `message.type`, and it probably already has the type these methods take, or converts to it implicitly, so the casts do nothing. I am dropping them and keeping the `(int)` on the `MsgCategory` enum, because an enum does not convert to `int` by itself. I am not changing the `MessageProxy` signatures. The call sites are what is noisy, and other callers may depend on those signatures.

Before dropping the casts I need to check the declared type of the `type` field and of `message.type`. If either is an enum, or a type wider than the parameter, removing the cast either fails to compile or picks a different overload. So I confirm there is only one overload of each method and that the conversion is implicit. This is the same cleanup going on elsewhere in the client, such as the `as SkillGDS` and `(int)` removals. A useful test checks that `totalCount` and the appended page for a given gathering type come out the same as before as `currentPage` advances.